In the ads tests, the steps that start the local listener and point the HTTP client's default proxy at its port are written out twice. I want that setup kept in one place so the tests that rely on it cannot drift apart, and with no change in behaviour.

Right now `Launch(status, body)` starts `server` and sets `HttpClient.DefaultProxy` to a new `WebProxy` on 127.0.0.1 at the listener's own port. `Launch_LoadsLevel1WithDefaults_WithoutServerOrOnHttpError` repeats those same two lines, then calls `server.Stop()` so the proxy's port is closed. If one copy is edited, for example how the port is read from `LocalEndpoint` or how the proxy URL is built, the other would quietly keep the old setup. I'll move the pair into a small private method, `ProxyToServer`, and call it from both places.

I'm keeping the `server.Stop()` call in the test itself rather than adding a flag to the helper. The helper should only start the listener and set up the proxy, and each caller decides what the server does next. Order still matters: the listener has to be started before `LocalEndpoint` gives a usable port. Keeping start and read in one method keeps that order fixed. The dispose code that puts back `systemProxy` stays as it is. The existing tests should still pass unchanged, and that is the check that nothing changed in behaviour.